The FireVisualizer interop wrapper exposes a PlayEffect(ElementType) that the mod probably no longer uses. Like similar wrappers on other visualizers, effect players and managers, it should go, so the binding surface only carries what the code actually calls.

FireVisualizer currently has a public PlayEffect(ElementType) that takes the address of the element argument and hands it to il2cpp_runtime_invoke through NativeMethodInfoPtr_PlayEffect_Public_Void_ElementType_0. It then raises any native exception. I believe nothing calls it, and the same is true of PoisonVisualizer.PlayEffect, the BounceEventEnemyEffectPlayer impact helpers, IEnemyEventStarterController.StartEvent(EnemyEvent), the single-argument Calculate and ChallengeManager.GetProgress. A build will confirm it. Deleting the unused wrappers keeps the bindings smaller and leaves fewer untested native calls. I am removing them rather than marking them obsolete because nothing needs them.

There is one side effect. The summary above PlayEffect already describes stopping the effect, so after the deletion it sits directly on StopEffect, which it fits. I still need to check whether the NativeMethodInfoPtr_PlayEffect field and its lookup in the static constructor have other users. If they don't, they should go too, as PoisonVisualizer's playEffectMethod does. A test should pin down that the project compiles and that StopEffect still invokes its native method.